When I choose "All" in the language converter, only one output file is left behind. Every language writes to the same output name, so each pass overwrites the previous one and the last language wins. I want one file per language, each carrying its language's flag.

Under userInput == -1, createFile loops over Program.languageList and calls itself with each index. Each call passes the unchanged fileName, and the single-language path sets outputName to that name. So every pass writes to the same file in Program.outputPath, and only the last language's copy survives. The only difference between passes is the two flag bytes taken from lang.languageFlags. The fix is to make the name unique per pass. I'll prefix it with languageList[i] and an underscore at the recursive call site, so the output reads like GERMAN_german.lng. The single-language path keeps the user's filename as it is. I prefer this to a prefix inside the body, because the body can't tell a recursive call from a direct one. I also prefer it to per-language subfolders, which would mean more directory handling.

The success message probably prints outputName, so it will now report the prefixed name. The existing test that expected fifteen identical messages and only the last language's bytes on disk has to be rewritten. For each language, it should check the message with the prefixed name. It should also check that a file exists whose bytes 23 and 24 hold that language's flag, with 1 << i written high byte first. I'll update the stale comment explaining the overwrite as well.